When sending a verification code fails (send failure, wrong phone number, or too frequent), the countdown stops and the "获取验证码" title comes back, but the button stays disabled, so the retry it suggests cannot be made. The same applies to the voice-code button. After a reset, both buttons should be clickable again, consistently across every screen that has this flow.

Right now the code command sets IsCodeEnabled to false, starts codeTimer and calls SendCode. When SendStatus comes back as 发送失败, 手机号码有误 or 太频繁, ResetCode runs. It sets waitTime back to 30, stops the timer and restores CodeTitle, but it never turns IsCodeEnabled back on. The comments even say that nothing sets it to true again. So the user sees a ready button that does nothing. ResetVoiceCode has the same gap with IsVoiceCodeEnabled.

I'll fix this inside the reset methods themselves instead of at each failure branch. That way every caller of ResetCode or ResetVoiceCode gets the button back, and the title and enabled state always change together. The sibling view models get the same two lines. So does the code-behind view, where the reset methods set btnGetCode.IsEnabled and btnGetVoiceCode.IsEnabled. The stale comments need rewording to match.

One thing still needs a look: whether ResetCode is also called at the end of the countdown, where the voice button is meant to replace this one. If it is, re-enabling there could matter.

A test should check that each failure status leaves IsCodeEnabled true with the original title, and that ResetVoiceCode re-enables the voice button.